The plants screen checks for the enhanced-security connection failure by comparing the error code to a bare literal 2. That is hard to read and can drift from the connector library's definition. The check should state its meaning by using the library's named permission-denied code.

At present, when connecting from the plants screen, the code checks whether r.Result.error is non-null and whether its ErrorCode equals 2. Only the trailing //EnhancedSec comment explains what that number means. If that holds, it shows the gateway_view_connection_error_enha_sec string. Any other failure falls back to the generic connection error. The bare 2 is the problem. It duplicates a return code that the IP connector library already names on BaseIpConnectorResponse as ReturnCodeErrorPermissionDenied. Comparing against that constant makes the intent readable and ties the check to the library's definition.

This needs a using for LibIpConnector.Messages.Responses. The null check on error stays as it is, and so does the generic fallback. I should confirm that the constant's value really is 2, so the behaviour doesn't change. A test should pin down that a permission-denied error code still produces the enhanced-security message, and that other codes or a null error still produce the generic one.